When the tree parser builds paths from the XML, an item's path sometimes picks up folder names from an earlier, deeper sibling branch. For example, an item D that follows a nested B/C comes out under C's segments instead of as A/D. Each path should hold only that item's own ancestors and its own name, so that paths are correct for any tree shape.

Right now the parser stores one name per depth in dctPath and overwrites the entry at the current depth. It then builds the prefix by looping over every key in the dictionary. Deeper entries left behind by an earlier sibling's subtree are never cleared. So after A/B/C has been parsed, reaching D at depth 2 still leaves C's name at depth 3, and it gets joined into D's path. The comment above the loop even says the stale levels "are still joined". I could remove the deeper keys when I move back up, but the simpler fix is to join only keys 1 through the current depth. That makes leftover entries harmless, because every level up to the current depth has already been written for this item's ancestry. I'll also update the comment so it says the stale entries stay in the dictionary but are not joined.

The test should use a tree where a deep branch is followed by a shallower sibling. It should also cover a second top-level root, and have files at different depths. Flattening the result and comparing (path, IsFile) pairs in order pins both the paths and the file flags. Replacing the directory separator with '/' keeps the expected strings the same on every platform.